The job-list client no longer builds against the current job interface library. The library now names its job-event categories and disc types differently, so the progress handler and the job-submission code refer to members that do not exist. Every status report (queued, preprocessing, burning, complete, canceled, failed, held, none) should still update the window as it does today. The INI DISCTYPE setting should still choose between a CD and a DVD job. Separately, the server connection should start once, when the window first appears, and not depend on the window gaining focus.

The form registers Form1_Activated on the Activated event. That handler calls ServerConnect only while firstTime is set, so connecting waits until the window first gains focus. The progress handler switches on JobEventArgs.enumCategory using Queue, Preprocess, Burn, Complete, Terminate, Error, Warning and Unknown. The job-building code sets DiscType to TYPEOFDISC.CD_R or DVD_R. None of those member names match what the interface library now exposes, so this file no longer compiles and the client cannot be built.

The category fix is a rename, member by member. Queue becomes InQueue and Preprocess becomes PreProcess. Burn becomes Process, which still shows "Burn & Print", because burning and printing is what that stage means to the operator. Complete becomes JobComplete, Terminate becomes Canceled and Error becomes Fail. Warning and Unknown become Held and None, and both still leave the display as it is. I keep every case body unchanged so the strings, progress values and job IDs behave as before. Only the labels the switch matches on change. The comment above the last two cases should name Held and None so it agrees with the code.

For disc type, CD_R becomes CD_DATA and DVD_R becomes DVD. The rule stays the same: only the exact string "CD" picks the CD option, and anything else, including a missing DISCTYPE, picks DVD. A missing key is safe because GetSetting returns null and null compared with "CD" is false. The comparison is case-sensitive even though the parser matches section and key names in any case, so "cd" in the file still gives DVD. I am keeping that behaviour and will reword the comment to say "data CD" and "DVD" rather than the old media names.

For the connection, I could keep Activated and rely on firstTime. But Activated depends on focus. If the app starts behind another window, it probably never activates until the user clicks it, so the connection and its retry loop do not start. Shown fires once, after the form first becomes visible, which is what the comment in the handler is trying to achieve: the window appears before the retry loop begins. So I hook Shown instead and update that comment to match. I leave the handler name Form1_Activated as it is to avoid touching anything else that refers to it. The firstTime guard becomes redundant, but it does no harm.

The switch has no default branch. If the library has categories beyond these eight, they will be silently ignored, just as unmatched values are today. I should check the enum to confirm the mapping is complete and that no two old meanings collapsed into one new name. Process in particular needs checking, to be sure it really is the burn-and-print stage and not a broader phase. Anything else in the project that uses the old member names, or still hooks Activated, also needs a look.

Driving the form's switch from a test is awkward. The part a test can pin down is the disc-type rule: "CD" gives CD_DATA, while "cd", "DVD" and a missing key give DVD. Read through the INI parser, that rule matches the case-sensitive value comparison. If the selection logic cannot be called outside the form, a small manual run should confirm two things: the window paints before the first connection attempt, and each reported category produces the expected status text.